Sending or amending an order can fail without the user ever knowing. If the balance label holds the placeholder "-----" instead of a number, the send does nothing and gives no sign why. If the order call fails with a lost connection or any other error, the form goes on as though the order went through. Any error in these handlers disappears silently. The user should see every failure and never have a failed order treated as accepted. The dialogs these handlers open should also be released after use.

In both the send-order and update-order handlers, the funds check starts with decimal.Parse(lblBalanceV.Text). When the label shows "-----", that parse throws. The whole handler sits inside a bare catch { } at the end, so the exception is swallowed and nothing happens on screen. The fix is to read "-----" as a balance of 0. That keeps the existing funds rule intact: when ClientCanHaveFund is set, the txtAvCredit credit is still added on top. Anything else that goes wrong in the handler should be shown with MessageBox.Show(ex.Message) instead of vanishing.

The more serious fault is in the inner catch around the order call. When the exception message, compared case-insensitively, is "CONNECTIONLOST", the code shows the ConnectionLost text and then falls through. Any other exception is ignored. In both cases strReturnMsg stays empty, and the code treats an empty reply as success. In the multi-client branch, that probably means the result dialog opens and funSearchMultyClient runs. I considered adding a separate failure flag, but the code already has a path for a non-empty message: it shows the message and the form keeps its state. So I will return straight after the connection-lost message. For any other exception I will put ex.Message into strReturnMsg, so it follows the existing error path. The same change applies in the update handler. The cancel handler in the other file gets the same treatment with RES, which keeps all three consistent.

I will also call Dispose on mltConf once its strReturn has been read, and on frmMultyOrdersResult after ShowDialog, since modal forms are not freed on close. Tests should cover four cases. First, a balance of "-----" with enough credit still lets an order go out, or is refused by the normal funds rule, and does not fail silently. Second, a lost connection shows the ConnectionLost text and the success refresh does not run. Third, any other server exception is shown as its message and the order is not treated as sent. Fourth, the same holds for update.